The SQL script form's load and close handlers are named DB_Attach_Load and DB_Attach_FormClosed. Those names look copied from another form. Anyone reading the code or searching for the attach form's handlers is misled. The handlers should carry names that match the form they belong to. Behaviour must stay exactly as it is.

The form titled "Wykonaj skrypt SQL" wires its FormClosed and Load events to DB_Attach_FormClosed and DB_Attach_Load. On load these call PROCKI.loadFormSize and log a LOAD event. On close they call PROCKI.saveFormSize and log CLOSE. That logic is fine. Only the names are wrong, probably left over from copying the attach form. I'll rename them DB_SQLScript_Load and DB_SQLScript_FormClosed. That follows the pattern already used elsewhere, such as DB_Cfg_conn_Str_Load, and matches the tidy-up I'm doing on the search form's DB_InstallScript_Load and DB_Test_FormClosed.

The handlers are private and are subscribed only in the form's initialization code. So the method declarations and the two += subscriptions have to change together, or the build fails. I should still search for any other reference to the old names, for example a designer file or a direct call, in case one exists. No behaviour changes. A quick check is enough: open the form, confirm its size is restored, close it, and confirm the size is saved and both LOAD and CLOSE log entries appear.